New frame objects, such as SceneColorFrame, start with a null SensorInfo, so code that reads it right after construction has to guard against null. These frames compare by value in Equals, but their hash codes do not. Value-equal frames should hash alike, so hash-based collections and lookups behave correctly.

Today the SceneColorFrame constructor deliberately leaves SensorInfo null while filling Data, Timestamp and MessageVersion. Equals compares Data with SequenceEqual, plus Timestamp and MessageVersion. Without a matching hash override, two equal frames can land in different buckets. The same pattern holds across the sibling frames (IMU, PPG, FacialEMG, EyeTracking, Expression, audio), so I'm fixing them together. Each constructor gets a fresh SensorInfo, and the comments that promise null go away.

For the hash I fold each element of Data into an aggregate instead of hashing the list itself. That mirrors SequenceEqual, since a List's own hash depends on the instance, not its contents. I then mix in Timestamp through EqualityComparer. Leaving SensorInfo and MessageVersion out is fine: hashing a subset of what Equals checks still keeps equal objects hashing equal. This relies on SceneColor and Timestamp having value-based GetHashCode consistent with their Equals, which I still need to confirm. Data is mutable, so a frame's hash shifts if its list is edited while it sits in a set. Tests should pin down that two separately built, value-equal frames produce the same hash code, and that a new frame's SensorInfo is non-null.